There is no test that covers runes on the battlefield. When a hero touches a rune, the rune should be used up and its status should go to every living hero, not only the one who touched it. This needs a test so that the behaviour cannot quietly break.

The gameplay tests already cover things like gold dropped on kills, but no test checks how runes behave. In the test host, rune prefabs "Rune/Rune0" to "Rune/Rune5" are registered. Each one is a trigger CircleCollider2D with a RuneController whose Status is a Healing object that restores 10% of health over 3 seconds. The real status of each rune is prefab data, so the heal takes its place here. Because the status is a heal, I can check it through health.

In the new test, I start a "GamePlay" battle and wait until there are two enemies. Then I set every hero's CurrentHealth to half of MaxHealth. Next I spawn Rune3 on ui._PlayerMain's position through PoolFactory and wait 3 seconds. The test asserts that the rune object is gone and that every hero now has more than half health. That second check is what proves the status reached the whole team and not only the hero who touched the rune. Using a strict greater-than keeps the test from depending on the exact heal amount. Whether heroes who are dead at that moment are left out probably still needs a look in RuneController.